The second stunt ramp's landing pad starts right at its lip, just like the first ramp's. So the second jump adds nothing new, and a missed landing only happens when the car overshoots. The second pad should sit past a gap after its lip, so a slow car that falls short misses it. The stunt test has to cover that miss.

Right now both ramps in StuntScene put their pad starting at the lip. The only way the test can reach MissedPad on the second ramp is by holding W flat out, so the car leaves far faster and flies past the far end of the 40 m pad. Once the second pad starts 10 m past its lip, that overshoot scenario probably still works, but it no longer shows what the second ramp is about. The more telling failure is now dropping into the gap. I'm rewriting the test's second scenario to match, and renaming it to say the car falls short of the gap.

The input sequence is to accelerate through the first jump, release W, then brake with S briefly before the second ramp, so the car crosses the lip too slowly to clear 10 m. The assertions stay the same: LastResult is MissedPad, the status ends with "Land on the marked pad", LandingsCompleted is 1 from the first pad, and Score is asserted as 0 only after the first attempt. The exact wait and brake timings are tuned values, so the test should pin down the outcome, not the trajectory.